The database helper leaks connections whenever a query fails. If executing a command, reading a scalar or filling a table throws, the connection is never closed and stays tied up until the pool gives out. EncryptDES has a worse habit: when encryption fails, for example with a key shorter than eight characters, it quietly returns the plain text as if it were the encrypted value. Failed queries should always give their connection back. A failed encryption should raise an ApplicationException, the same way DecryptDES already does for tampered input, so bad data is never stored unnoticed.

Each of the connection-string helpers (both ExecSql overloads, both ExecScalar overloads, GetDataSource and both GetDataSetEx overloads) creates a SqlConnection, opens it, runs the work and calls conn.Close() just before returning. That only works when nothing goes wrong. If ExecuteNonQuery, ExecuteScalar or sda.Fill throws, control skips the Close call, and the connection is left open until the garbage collector gets to it. Under repeated failures that drains the pool. The overloads that take a caller's SqlConnection and SqlTransaction are not affected, because the caller owns that connection.

For these helpers I'll wrap the connection in a using block so Dispose runs on every exit path. I could write try/finally by hand, but using is shorter and says the same thing. I'll leave the explicit conn.Close() inside the block. Disposing a closed connection is harmless, and keeping the call makes the change smaller. The return values stay as they are: the affected-row count, the scalar object, the filled DataTable or DataSetEx.

ExecReader needs different handling. It hands back a SqlDataReader opened with CommandBehavior.CloseConnection, so the reader owns the connection after it is returned, and a using block would close the connection under the caller. The leak there only happens when ExecuteReader itself throws: no reader ever exists to close the connection. So I'll wrap just that call, close the connection in the catch, and rethrow. When conn.Open() fails, it throws before the try, and there is nothing open to close. The success path stays the same.

EncryptDES has a catch-all that returns encryptString, the input text, when anything in the crypto stream fails. A caller can't tell that from a real ciphertext, so plain text can end up stored where encrypted data is expected. Later, DecryptDES would probably reject it with its "数据疑被篡改，本次操作被禁止。" ApplicationException, far from the real cause. The test comment gives one trigger for the failure: a key shorter than eight characters. I'll catch the exception and throw an ApplicationException with the message "数据加密失败，本次操作被禁止。" and keep the original as the inner exception for diagnosis. That matches the exception type and message style DecryptDES already uses, so callers that handle one can handle the other.

This changes behaviour for any caller that relied on getting a string back from a failed encryption. I still need to check the callers of EncryptDES, especially any that build keys from user data, to see whether they catch exceptions or need to. The encryption path itself is not touched, so valid keys give the same Base64 output as before.

The existing round-trip test already covers valid encryption, tamper detection and MD5. I'll add an assertion that EncryptDES with the key "short" throws ApplicationException, which shows the plain text is no longer handed back. Testing the connection cleanup would need a database that fails on purpose. That is probably not worth building here, so I'll rely on review for the using blocks and the ExecReader catch.